Building the shape-type label for a layer crashes when the first feature has a null shape or a geometry that is not M- or Z-aware. The label should still be produced, and in those cases simply carry no " M" or "Z" suffix.

In two places the code casts pFeature.Shape to IMAware and IZAware with "as" and then reads MAware and ZAware straight away. If the shape is null, or the geometry does not implement one of those interfaces, the cast yields null and the property access throws. The comment before the first block even says that this throws. The flags come only from the first feature and are applied to every row, so one empty or unusual first shape is enough to break the whole listing.

The smallest fix is to check each cast result for null before reading its flag, and to treat a missing interface as "not aware". That keeps the existing labels ("面 M", "面Z", "面 MZ") for aware shapes. I'm not changing the first-feature-only logic; that would be a separate change. Both sites need the same guard, and the comment should say that no flag is added. A test should cover a null first shape, a non-aware geometry, and M-only, Z-only and MZ shapes.